No test covers a level played all the way through from its own scene load. The existing level-flow tests enter level 6 through the map's loading path, open its gate with a rewarded video, and then check only individual story steps. Nothing shows that finishing the level unlocks level 7, counts one completion, plays the finish particle once, shows the gift popup, lets the player pick a box and receive a reward, and then returns to the map without exceptions. I want an end-to-end test that covers this whole path, entering through the all-levels purchase instead of the video.

Today the helper `EnterSorting` loads "SceneLevel6" the way the map does. It waits for "MiniIapPopup(Clone)", steps half a second, and always opens the gate through the video path: it makes an ad ready, clicks `OnClickVideo`, and grants the reward. That is enough for the story-step tests, which stop after a couple of steps and check `nextStep` and the panel state. No test ever reaches the end of the level, so the unlock, completion count, particle, gift popup and return to the map have no coverage.

I want the gate to be opened by the all-levels purchase, because a run that has bought everything is a natural way into a full play-through, and it also uses the purchase branch of the popup. Rather than write a second entry helper that copies the loading and waiting steps, I'll give `EnterSorting` an optional `buyAllLevels` flag that defaults to false. When the flag is set it calls the plugin test hook `TestPurchaseSucceeds(UnlockManager.all_level)`; otherwise it runs the same three video calls as now. Existing callers don't change. I'll update the doc comment to mention the purchase.

The test itself drives the level the way a player would. It registers a "SceneMap" handler that counts loads, so I can tell when the level hands control back. The matching view needs its icon textures, so I register the files for bag, bottoms, coat, necklace and top, numbers 1 to 6. Then I answer the first story question and wait for the view panel. After one frame I collect the `BoxCollider2D` slots and drag every `CollisionTriggerTool` part onto its first collider. Once the story panel comes back, every slot's `Image` should be enabled; that shows each drop was accepted. Two more answers should finish the story.

The end of a level probably takes a while, with animations and delays, so I'll give the wait for "PresentPopup(Clone)" a 120-second limit. At that point the checks are: `GetUnlockMapLevel` is 7, `GameData.SharedData["UnlockedMap"]` is 7, `GetLvCompleteCount` is 1, and `levelfinishParticle.playCount` is 1. The counts of exactly one guard against the finish logic running twice.

For the gift, I wait until its `Animator` is enabled. Then I send "OnAnimComplete" as the animation event would, and expect `box2` to be clickable. I click it through `OnClickBox`, after which `box1` should no longer be interactable, so only one pick is allowed. Then I wait for `reward.sprite` to be set, wait for the map counter to reach 1, and assert that `Host.ActiveScene` is "SceneMap".

Finally, like the other tests, I assert that `Host.Exceptions` is empty, so any error along this long path fails the test. I still need to check whether `Lv.Drag` and the icon registration are enough for the drops to count in this harness. If they aren't, the slot assertion will tell me right away, and I won't be left with a timeout at the gift step.